After "Reverse path" on a weld-cycle call operation, the reversed contour moves are suspected of keeping their frames where they were. If a move's start and end frames no longer sit at its own start and end, posted orientations would be wrong. We want this behaviour pinned by a regression test: after reversing, every move's global start frame and end frame must stand at its global start and end.

The existing tests in this class build a viewport with a DocumentModel, a Project and ProjectUpdates, a Part from Square(0), and then compute a CallCycleOperation. None of them exercises the reversal that the "Reverse path" command performs, so nothing checks that ACAMMove frames follow their endpoints once a move is flipped. If reversal swaps GlobalStart and GlobalEnd but leaves the frames as they were, each frame would end up at the opposite end of its move. I would rather guard the invariant directly than trust the reversal code by inspection. I still need to check how ReverseAll treats frames on each move type.

I will follow the same setup as the neighbouring tests. That means a SpotWeldCycle, an operation whose Contours hold one Contour made from the square's lines as CAMGeometryEdges, and then Compute. After that I call CAMGroup.ReverseAll, which is probably what the command invokes. I collect moves with GetElements<ACAMMove>(true, false) and first assert the list is not empty, so the test cannot pass vacuously. Then, for every move, GlobalStartFrame.Root must lie within a distance of zero of GlobalStart, to 6 decimals, and the same goes for the end frame and GlobalEnd. Comparing positions only keeps the test independent of how orientation is chosen. Rounding to 6 decimals, rather than demanding an exact zero, keeps floating-point noise out.